With word wrapping on, rendered text is measured narrower than it should be, and the text that follows a wrapped block is pushed down too far. Wrapped width and vertical flow should fit the padded layout exactly, so wrapped text lines up without gaps or clipping.

In the wrapping branch, `num` is the available width, reduced by `VerticalScrollbarWidth` when a scrollbar is needed. The final width is then computed as `num` plus `Padding.Left` minus `Padding.Right`. It looks like only the left inset belongs in that value, so subtracting the right padding again shrinks the width by that amount whenever `Padding.Right` is non-zero. Further down, the next block's start is taken from the last `TextBlockInfo`'s `End.Y`. That Y probably already includes the top padding, because `begin` seems to start out offset by it. Adding the full `End.Y` to `begin` therefore counts `Padding.Top` twice, and the gap grows with each block after the first.

I plan to set the width to `num + Padding.Left` and to advance `begin` by `End.Y - Padding.Top`. Offsetting `begin` from the raw origin would also work, but it would spread the change into how `begin` is built elsewhere. I still need to confirm that `End.Y` really carries the top padding. Tests should cover an asymmetric padding with wrapping on, checking the width with and without a scrollbar. They should also check that two consecutive text blocks are separated only by their own height and not by an extra `Padding.Top`. With zero padding the output should not change.